When a VRC report fails to save (the database save returns an id of 0), the window still shows the "Poprawnie zapisano zestawienie do bazy danych." success message and closes. That hides the failure and throws away the user's input. The confirmation and closing should happen only when the report was actually written.

Right now the save handler calls Save() and then unconditionally builds a W_Dialog with the success text, shows it, and calls this.Close(). Inside Save(), vrcManager.SaveReportToDatabase(vrcReportId, mode) returns a new report id. The code already treats 0 as a failed save by skipping the filter and value writes, but that outcome never reaches the caller. So a failed save looks exactly like a successful one, and the form closes.

Changing Save() to return a bool would touch its signature and any other callers, which still need a look. A simpler route is a private field that Save() sets from newReportID != 0, which the handler then checks before it confirms and closes. The field must be assigned on every call to Save(), not just on success, so a retry after an earlier success can't read a stale true. On failure the window should stay open so the user keeps what they entered. Whether SaveReportToDatabase reports its own error to the user is something to check, because otherwise a failure is silent.

A test should cover both cases. When the save returns 0, no success dialog appears and the window stays open. When it returns a nonzero id, the success dialog appears and the window closes.